The workspace layout apply path on the custom (DIY) page no longer fits the result type it returns. That type now carries a third value besides the success flag and the message. Every early refusal and every rollback in this method still builds the old two-value form. The method needs to report each failure in the new shape, with the same Chinese messages as today and nothing in the extra slot, so callers can rely on one consistent result. The file also imports the ListView and Menu interface namespaces, which it does not use, and those imports should go.

The method builds a layout on a workspace page from an AI template. It refuses early in several cases. The page is not a DIY page. A page id is given but matches no tab. The current hash differs from `expectedBaseHash`. Template validation reports errors or yields no root. A new host page is needed but `HasReachedPageTabLimit(true)` says no. Later it can fail in two more ways. Applying throws, and it restores the old layout and reports `ex.Message`. Saving fails, and it restores and reports `saveError`. Each of these returns `new WorkspaceLayoutMutationResult(false, message)`.

The result type's constructor now takes a third positional argument, so these two-argument calls are out of date. I do not know for certain what the new slot holds. It probably describes what a successful mutation produced, for example the page that was created or targeted. None of the failure paths has anything real to put there, so each one passes `null`. The messages stay exactly as they are. Only the arity changes.

The type could instead give the new parameter a default value, and then these call sites would need no edit. I prefer to write `null` explicitly. If the parameter were optional, the success path could leave it out by accident and nothing would flag it. Being explicit also shows, at each failure, that the empty value is a deliberate choice. I still need to check the success return further down this method, and any other construction sites of the type across the project. They must supply the real value rather than null, or the new field gains nothing.

The rollback branches need some care. There the old layout has been restored, `createdNewHost` may have been true, and a tab may have been added and removed again. Even so, the result must not point at anything. Passing `null` keeps callers from acting on a page that no longer exists. While I am in the file I will also drop the `GalvaRia.Interface.ListView` and `GalvaRia.Interface.Menu` usings. They appear to be unused, and I will confirm the file still builds without them.

Tests should cover each failure branch. Each should give a false success flag, the unchanged message text, and a null third value. That means a non-DIY page, an unknown page id, a stale base hash, an invalid template and the page-tab limit. It also means forcing an apply exception and a save error, and then checking that the old layout is back. A separate test should confirm that a successful apply fills the new value.